The labM backend opens its TCP remoting port at startup but publishes nothing on it, so clients that connect cannot reach the management service. Clients need it to list instances and receive error notifications. The backend should expose the management service on that port for its entire run. It also has to run under mono and mono-service, both interactively and as a service. Today the error-highlighting console logging depends on Windows-only console colour handling, and the service actions passed at startup need to match the ones the service host currently expects.

Right now `go` builds a `ColoredConsoleAppender` and maps Error to a Win32-style colour mask (Blue on Red with HighIntensity). Then it calls `Start` with `ServiceAction.Run` when the process is interactive and `ServiceAction.Start` when it is not. `startup` registers a `TcpChannel` on `Settings.Default.TcpRemotingPort` and then calls `base.startup()`. No object is ever marshalled on that channel, so a remote client has nothing to connect to.

The fix is to publish the Spring-configured `managementService` object with `RemotingServices.Marshal` under the URI "ManagementService", right after the channel is registered. Marshalling the existing instance is better than registering a well-known type. A well-known type would make remoting create a separate `ManagementService` that Spring never wired up, and that copy would not hold the sessions or the log bridge. Marshal only works if the type derives from `MarshalByRefObject`, which `ManagementService` now does. It also overrides `InitializeLifetimeService` to return null, so the default lease never expires and the object stays reachable for the whole run.

The appender's colour flags rely on the Win32 console API, which probably does not work under mono. `ManagedColoredConsoleAppender` uses `System.ConsoleColor` instead, so I map Error to DarkBlue on Red. The service enum values are now `Console` and `Service`, so both branches of the `UserInteractive` check need the new names. The imports for the serial namespace, `Spring.Objects.Factory` and `Spring.Util` go away, and the ones for `System.Runtime.Remoting` and the management namespace come in.

A test should run the real backend, under both mono and mono-service, from a copy of its output folder with the config pointed at a free loopback port. It should then obtain the remote ManagementService at that port and URI, call something like `getInstances`, and check that the call succeeds. Ideally it also checks that an Error-level log event reaches an open session.